On Mono, pressing OK in the password dialog does not behave as it does on Windows. The form starts closing before the OK handler has run, so FormClosing never sees an OK press. A mismatched confirmation then probably goes unreported. OK should run the same checks on both runtimes.

The designer sets btn_ok.DialogResult to OK. On Windows the Click handler runs first: btn_ok_Click sets ok_flg, compares txt_np with txt_cnp, and stores the password. The close only starts after the handler returns. On Mono the close from the button's DialogResult seems to begin before the handler. FormClosing then finds ok_flg still false and probably skips its mismatch checks. Reordering code inside the handler cannot fix that, because the handler is simply too late.

I'll remove DialogResult from btn_ok in the designer. In btn_ok_Click I set this.DialogResult = DialogResult.OK right after ok_flg = true. Either runtime then enters FormClosing only with ok_flg already set. On Mono that close may run at once, before the comparison and storage that follow. I still need to confirm that FormClosing relies only on ok_flg and the text fields, not on a stored value. I'll update the summary comment to match. A test should press OK with matching and with mismatched entries. It should check the dialog result, that the mismatch is reported, and that a matching password is stored.